When "hide pro tools" is ticked, the toolbar does not reliably get 60 shorter. The background, colour row, sliding menu, colour picker and the middle and bottom shadows sometimes keep their full-size layout. Which layout wins depends on which observable fired last, such as the expanded-colours toggle or the pro state. Every layout-affecting setting, including "hide pro tools", should produce one consistent toolbar and shadow layout, whatever order the settings change in. Otherwise the window shows gaps or overlapping parts after ordinary toggling.

Today two closures write the same containers. The nested class `fa` is subscribed to `isPro`, `HideProTools` and `expandedColors`. It sets the height of "toolbarBlackBG", the top margins of "colorsGrid" and "slidingMenuGrid", and the colour picker's tablet height. `ColorPickerLayoutUpdater` sets the same values with no idea of "hide pro tools". The shadows work the same way. `eb` sizes "middleShadow" and places "BottomShadow" from `expandedColors` and `HideProTools`, and `ShadowLayoutUpdater` does it from `expandedColors` alone. The comments at the subscriptions say the plain closure is subscribed second so it "has the last word whenever both run". So whenever `expandedColors` changes, the full-height values overwrite the compact ones, and the ticked option is lost.

The cause is that one piece of layout has two writers, each seeing only part of the inputs. Reordering the subscriptions cannot fix that, because the two closures fire on different triggers. I will fold the "hide pro tools" term into the existing updaters. `ShadowLayoutUpdater` will take a tuple of expanded-colours and hide-pro-tools. Its base becomes 30 + 327 instead of 30 + 357 + 30, so 357 against 417, plus 15 when expanded. `ColorPickerLayoutUpdater` will take the hide flag beside its first flag. The background uses 284 instead of 344, so 344 against 404 before the extra 15. The colours grid top uses 252 instead of 312, and the sliding menu base uses 240 instead of 300. After that, `eb` and `fa` and their subscriptions go away.

I am not simply keeping `fa`'s formulas because they differ from the updater's beyond the 60-pixel term. `fa`'s background height lacks the leading 30. Its sliding-menu offset depends on the pro toggle alone, not on `secondFlag && !firstFlag`, and it has no final +30. Adopting it would change the non-hidden layout. Only the hide term carries over.

The edge cases are the tuple shape and ordering. `ColorPickerLayoutUpdater` now expects a pair of pairs, so its subscription must combine `HideProTools` into the first pair. That call site, and how the updater computes the colour picker's tablet height, still need a look. `fa` derived the tablet height from the background height after the update, so the updater must do the same or the picker will mismatch. The margin writes still read `.Value` and keep left, right and bottom. In the constructor, the `eb` subscription goes, `ShadowLayoutUpdater` gets `combineLatest(snd3, HideProTools)`, and the `fa` subscription goes along with its entry in `disposeTranslatingButtons`.

A test should toggle `expandedColors` while "hide pro tools" is ticked and check the compact values survive. The middle-shadow height and bottom-shadow top should both be 372, and the background height should be 359. It should also check that unticking restores 432 and 419, and that the middle-shadow height always equals the bottom-shadow top margin.